The color-rules engine does not compile cleanly. Bare `Exception` is ambiguous because this file imports both `System` and `Autodesk.AutoCAD.Runtime`, and the lookup of the Piping `DataLinksManager` through `PlantInstance.PlantApplication` does not resolve reliably. The build should succeed with no change in behaviour.

This file imports `Autodesk.AutoCAD.Runtime`, which has its own `Exception` type. Wherever the file writes plain `Exception`, the compiler cannot choose between that type and `System.Exception`. The fix I want is the same one I am applying to the sibling engine files: a `using Exception = System.Exception;` alias. I prefer it to qualifying every catch and throw site because one line settles the name for the whole file. It also keeps the file consistent with the others, and the existing code stays as it is. Catches of AutoCAD's runtime exception, if any, would still need the full name, so I'll check that.

The `DataLinksManager` accessor goes through `PlantInstance.PlantApplication.CurrentProject`. The partial name `PlantInstance` sits among imports that include `Autodesk.ProcessPower.PlantInstance`, and the file's namespace is `Plant3DColorRules.Engine`. That bare segment is probably ambiguous or resolves to the wrong thing. Writing the fully qualified `Autodesk.ProcessPower.PlantInstance.PlantApplication` matches how the new store code reaches `CurrentProject`. The behaviour stays the same: the null-conditional chain and the bare catch still yield null when there is no project. The main check is a clean build, plus an apply against an open project so the Piping manager is still found.